Several private methods in the settings restore code have misspelled names: CreatRegistryTable, UpdateAlarmTroublBuzzerCount, ChageAsDbTempForASM200Backup, ChageAsDbTemp and ChangeSeqence. The misspellings make the code harder to read and search. They should be spelled correctly, with restore behaviour unchanged.

The restore flow here drops and re-creates the Registry table before clearing table data. When caseAsmUpdate is set, it updates the alarm and trouble buzzer counts. Before comparing versions, it trims the temporary backup for ASM200, which handles sequences first and then alarm logs. All of this calls methods whose names are misspelled. The misspelled names are a readability problem, not a runtime one. A rename is the fix I want, not wrapper aliases kept alongside the old names. The methods are private and are probably declared in other parts of the same partial class, so every caller sits inside this class and can be renamed together.

I rename each declaration and every call site in the same step: the three calls in this file, the ChangeSeqence call inside the ASM200 backup method, and whatever calls ChageAsDbTemp, which I still need to find. I also fix the method name in the banner comment above the buzzer-count method. The log string inside CreateRegistryTable still prints "CreatRegistryTable()". I leave it as is so existing log searches still match, though it may be worth a look. The call order must not change, so DropRegistryTable still runs before CreateRegistryTable and DeleteTableData. It is also worth checking that nothing looks these methods up by name as a string. A test only needs the build to succeed and the existing restore behaviour to stay the same.